The generated hook code for the `PositionedSnippet` constructor names `Microsoft.Xna.Framework.Vector2` without `global::` in its `typeof` lookups. The lookups sit inside namespaces that start with `On.` and `IL.`, and these can mirror real namespace names. If they do, a partly qualified type name may resolve to the wrong namespace and the file stops compiling. The `On` and `IL` constructor events should resolve these parameter types without ambiguity, however the hook namespaces are laid out. They must still find the same constructor, so that adding and removing hooks keeps working.

The `On.Terraria.UI.Chat` `ctor` event and its `IL.Terraria.UI.Chat` counterpart find the `PositionedSnippet` constructor by reflection. Each calls `GetConstructor` with Public, NonPublic and Instance flags and passes a `Type[]`. That array lists `TextSnippet`, two `int`s, and two `Microsoft.Xna.Framework.Vector2`s. `TextSnippet` and `PositionedSnippet` already carry `global::`. The two `Vector2` entries do not, so the compiler resolves them through ordinary namespace lookup.

That lookup is the weak point. Inside `namespace On.Terraria.UI.Chat`, the compiler searches for the leading `Microsoft` from the innermost namespace outward: `On.Terraria.UI.Chat`, then `On.Terraria.UI`, `On.Terraria`, `On`, and only then the global namespace. Hook namespaces probably mirror the real namespace tree. If a hooked type lives under Microsoft.Xna, a namespace such as `On.Microsoft` would probably exist, and it would capture the name. The compiler would then look for `Xna.Framework.Vector2` under `On.Microsoft` and fail, or bind to something unintended. The same holds under `IL`. So the file compiles today only because of which other hook namespaces happen to exist, and that is fragile.

The fix is to write `global::Microsoft.Xna.Framework.Vector2` wherever it appears. This matches how the file already names `PositionedSnippet` and `TextSnippet`, so the whole type list resolves from the root. I could add a `using` alias or move the code out of the mirrored namespaces instead. An alias can still collide, and moving namespaces would change the public shape of the `On`/`IL` events. Fully qualifying the type changes no behaviour: the same constructor is found, and only name binding becomes deterministic. Other generated files have the same issue with `System.Reflection.BindingFlags`, `ReLogic.Content.Asset<...>`, `Color` and `System.Type`. I'll apply the same treatment there so all generated hooks follow one convention.

The comments in this file say the `On` and `IL` lookups must agree, and the `add` and `remove` accessors within each event must agree too. If one accessor were qualified and another not, the difference could surface as a hook that attaches to one constructor and detaches from another. It could also show up as a compile error in only one place. So all four accessors here change together, with the five types kept in the same order. `typeof(int)` needs nothing, since it is a keyword. This file still uses unqualified `Type` and `BindingFlags`, which come in through `using` directives. Whether a mirrored namespace could also capture those probably still needs a look. I'll leave them unchanged here unless that check shows a clash.

The generator or template that emits these files should probably also emit `global::` for every external type name, not just the declaring type. Otherwise the next regeneration brings the problem back. That still needs a check, and so do any remaining hand-maintained hook files with partly qualified names.

A test should compile the hook code alongside a namespace such as `On.Microsoft.Xna` or `IL.Microsoft` to prove the names no longer get captured. At runtime, it should check that the `GetConstructor` lookup in both the `On` and `IL` events returns a non-null constructor with exactly the five-parameter signature. It should then attach a `hook_ctor` and a manipulator, construct a `PositionedSnippet`, and confirm the hook runs. Finally, it should remove the same delegate instances and confirm the hooks no longer fire.